Short names like CLS_FileAttach, CLS_Template and CLS_Book in the print-template business layer, and in other business-layer classes, resolve ambiguously or to the wrong type once more than one imported namespace exposes a class by that name. The build breaks or binds to the wrong type. These references should resolve unambiguously to the eBook business-layer classes so the code compiles and behaves predictably.

CLS_PrintTemplateBAL creates a CLS_FileAttach to fetch the template's stored attachment by AppModuleID.id_PrintTemplate and the template Id. Elsewhere it declares and instantiates a CLS_Template that it fills with the book name, fields and TemplateVersion. Both use bare type names, so the compiler picks whichever imported namespace supplies them. The eBook business-layer types are the ones meant here, and an ambiguity is probably what needs fixing. I could drop or alias an Imports statement, but that could change how other unqualified names in the file resolve. Fully qualifying each use as CoreFoundation.eBook.BusinessLayer is narrower, and MOD_Funciones.CreateBook already types its Template parameter that way, so the style is established.

The same qualification needs applying to CLS_Book, CLS_Template and Functions.NumeroALetra in CLS_AddendaBAL, CLS_TipoComprobanteBAL and MOD_Funciones. I'll leave the entity types such as CLS_FileAttachInfo and CLS_BookInfo alone unless they prove ambiguous too. Behavior should not change. A build check plus a test that the attachment lookup and the template construction still run confirms the binding.